The company period classes (the single week, two-week, four-week and month objects) now exist under more than one namespace in the payroll solution. Because of that, the unqualified references to them in the generic helper module, and in other modules and forms, are probably ambiguous and the project no longer builds cleanly. Every place that creates or holds one of these period objects should bind clearly to the business-object implementation it has always used. The week, month and pay-frequency lookups must keep working exactly as they do today.

In the generic module, six routines each declare a collection object and a matching single-period object. Examples are lobjCompanyWeeks with lobjCompanyWeek, lobjCompanyMonths with lobjCompanyMonth, and the two-week and four-week pairs. Each single object is created with a bare "As New clsCompanyWeek" or similar, and the compiler resolves it through the module's imports. The likely cause of the trouble is that a second namespace, probably BRASAVEL, also exposes clsCompanyWeek, clsCompanyMonth, clsCompanyTwoWeek and clsCompanyFourWeek. The RTI module is already being moved onto those BRASAVEL types. Once both namespaces are visible, the bare names become ambiguous.

I will qualify each single-period declaration with VELRERIX. That is the same qualifier the payroll forms and modMain are getting for these classes and for others such as clsP46Declaration and clsAdditionDeduction. Dropping or aliasing an import for the whole file is riskier, because other code in this module probably still needs both namespaces. An explicit qualifier also keeps each declaration readable on its own. I am leaving the collection classes such as clsCompanyWeeks unqualified. I still need to confirm that those names exist in only one namespace. I also need to check that the items the collections hand back are VELRERIX types, because any assignment from a collection into these variables would otherwise be a type mismatch.

The behaviour inside the routines should not change, since only type binding moves. Other files that declare the same classes need the same treatment; several forms and modMain are already in that set, and I should search the project for any bare references that remain. A test should pin down two things. First, the solution compiles without ambiguity errors. Second, the week-number and month-number lookups for weekly, two-weekly, four-weekly and monthly pay frequencies return the same values they returned before for a known company and date.